When the line-of-sight pass over enemies reaches the end of the list, the next frame should start again at the first enemy, in steps of ten. It probably resumes partway in instead, so some enemies get their checks late. This needs fixing and a regression test.

The AI checks line of sight for a batch of enemies each frame, starting at aiToUpdateLOSIndex and counting up with count. When the loop runs past the end of EnemiesToUpdate, it sets aiToUpdateLOSIndex to 0 and breaks. It does not clear count. The code after the loop probably advances the index by count, so after a wrap the next batch starts at whatever was left over instead of at the first enemy. The fix is to reset count to 0 in that same branch, so the wrap really lands on index 0.

The test should make the leftover visible. I trim the wave-1 enemies down to 25 with RemoveEnemy, so the last batch is a partial one. Then I wait one frame at a time for eight frames, which is enough to wrap more than once. After each frame I read the private aiToUpdateLOSIndex through Steps.Field and assert it is a multiple of ten.